Messages our components exchange as JSON must keep their member order as more members are added, for example the optical head id. Peers that read the text expect older members first, but today nothing protects that order. The die-to-DB result on SUB_DIE_DB_RESULT must still start with begin_pos, then batch, then Defect.

The die-to-DB result test passes the SUB_DIE_DB_RESULT payload straight into McuFixture.Json<JMDie2DBResult> and only checks the parsed fields. Parsing does not care about order, so if the serializer starts putting members in a different order, the test still passes while the text on the wire has changed. That risk is real now, because new members such as optical_head_id on Die2DBResInfo, and new members on the die-to-die parameters, are being added to the contracts. Whether the serializer keeps declaration order probably depends on how each contract is annotated, and I still need to check each one.

In the test I will keep the raw published string, assert that it starts with {"begin_pos":7,"batch":2,"Defect":[, and then parse that same string for the existing checks. I stop the prefix at the opening bracket so the test does not depend on how each defect entry is written. Comparing the full string would be too brittle. The contract classes and TM3000's handling of the optical head id change alongside this. A matching assertion elsewhere checks that m_picPath still comes before m_optical_head_total in the die-to-die message.